In the backpack interface code, several switch cases that look up the player's inventory items use numbered generic locals such as cBicho, cBicho2, cBicho3, tInfoActivador2, tInfoActivador3, tDecoyInfo2 and tDecoyInfo3. The numbers mean nothing, so a reader can't tell that these are the spade and the decoy activator, or that the decoy-on and decoy-off cases do the same lookup. I want these locals to have names that describe what they hold, matching the cleanup going on elsewhere in the codebase. Behaviour must not change at all.

Right now, in the ELEM_PALA case, the spade found with BuscaBichoEnInventarioDeTipo(TipoBicho.TPB_PALA) sits in a local called cBicho2. In the ELEM_SENUELOON, ELEM_SENUELOOFF and ELEM_ACTIVADOR_4/ELEM_ACTIVADOR_5 cases, the activator looked up by TPB_ACTIVADOR is called cBicho3, cBicho2 and cBicho respectively. Its info and decoy info carry the same 3, 2 or no suffix. The suffixes look like they were only there to keep names distinct across cases, not to say anything about the values. That makes the code harder to read, because the decoy-on and decoy-off blocks look unrelated when they are really the same lookup followed by different flag checks: IsSet(4u) with a decoy that isn't broken, versus IsSet(8u) or a broken decoy.

I'll rename by role. The spade becomes cPala. The activator becomes cActivador in all three activator cases, and its companions become tInfoActivador and tDecoyInfo, which the ELEM_ACTIVADOR case already uses. This lines up with the parallel rename in the wall-segment builder, where pElem and pElem2 become iTramoInicial, tTramoSiguiente, pLambdaI and pLambdaJ.

The main risk in reusing the same name across cases is C# scoping. A switch section is not a scope of its own, so the reuse only compiles if each case body is a braced block. The SENUELOON, SENUELOOFF and ACTIVADOR cases each open with a brace after the case label, so the same names can live in each one. The ELEM_PALA case is in a different switch and puts its declaration inside an if block. Calling it cPala instead of a shared generic name also avoids any clash with other locals in that method's switch, though I still need to check that no other cPala exists in that enclosing scope. I'll also update the comment in the SENUELOON case to say tDecoyInfo instead of tDecoyInfo3, so it doesn't point at a name that's gone.

I'm deliberately leaving the logic alone. Each activator case calls BuscaBichoEnInventarioDeTipo twice, once into the local and once again to get the info instead of reusing the local. Collapsing that is tempting, but it's a separate change with its own risk if the lookup isn't pure. For a rename-only pass I want the control flow to stay exactly as it is. I'm also not factoring the three activator blocks into a helper, even though the matching names make the duplication obvious. That can come later.

No other file should need to change, because these are method-local variables. Nothing outside the method can refer to them. A project-wide compile is still the real check: it will catch a leftover old name or a duplicate declaration in a shared scope.

For tests, a rename like this can't change behaviour, so the useful checks are regressions on the results these cases compute. The spade count should come from iNumUsos when flag 45 is set. Decoy-on should be available only with flag 51, general flag 4, and a decoy that exists and isn't broken. Decoy-off should hold when flag 51 is set and either general flag 8 is set or the decoy is broken. With no activator, or an activator with no pSenuelo, the decoy info stays null and the conditions that depend on it should fall through the same way they do today.